The UI tests for Form1 repeat the same long reflection incantation every time they call a non-public method that isn't a plain click handler, such as bindhotsyncList, bindBackupList, NotifyIcon1_MouseDoubleClick or Form1_FormClosing. The tray tests also keep their own copy of a wait-until-true loop. That makes the tests noisy and the duplicated polling drifts out of step. The test helper should offer one way to call any Form1 method with arbitrary arguments and one shared wait, so every suite reads the same.

The App helper exposes Click, which looks up a Form1 method through the All binding flags and invokes it with null and EventArgs.Empty. It then pumps messages and returns the message texts shown since the call. Anything with a different signature falls outside it, so tests like bindhotsyncList in the sync tests, bindBackupList, and the tray handlers taking MouseEventArgs or FormClosingEventArgs build typeof(Form1).GetMethod(...).Invoke by hand with Instance|NonPublic. Meanwhile SecondStartTests defines a private static WaitFor that polls for 30 seconds with 200 ms sleeps. App.WaitFor is an instance method with a 20 second limit that pumps the window. SecondStartTests does wait on another process's flags, and I'd rather not change its loop by hand.

I'll generalise Click into Call(method, params object[] arguments). That keeps the message capture and the DoEvents in one place, and Click becomes a one-line forward with null and EventArgs.Empty. A null argument passed as one element of the params array still arrives as a single null argument, so the handler signatures line up. I'll make WaitFor static, because its loop probably doesn't touch the form, and the static version can then replace the private copy in SecondStartTests. That moves that test onto the 20 second limit. Every existing app.WaitFor call has to become App.WaitFor. The existing tests already pin the behaviour, since the tray, backup and sync scenarios must still pass unchanged.